The auction registration record list sorts incorrectly. Comparing two won-but-unchecked records, or two sold records, gives a result that depends on argument order rather than saying they are equal. The group for failed-and-unchecked auctions also tests the wrong state. The sort should be consistent, and each group should land where the Korean comments say it belongs.

The comparer on AuctionRegistRecordData puts records into groups by btState and btIsSend. When the left record is won and unsent (state 1, btIsSend 0), it returns 1 at once, so two such records each claim to be greater than the other. The state-3 branch has the same fault. A comparer that isn't antisymmetric can make the sort misorder records or throw. The second group is commented "유찰된거 중 아직 확인 안한거", meaning failed auctions not yet checked, but it tests btState == 0. The failed state is probably 2, so state 2 with btIsSend 0 is the right test, and the English comment should say "failed" instead of "open".

My fix is to return 0 in each left-hand branch when the right record belongs to the same group. The group order stays as it is and, apart from the second group's state test, only same-group pairs change, which keeps the change small. I won't add a tiebreak inside a group, because the remaining rows already fall back to comparing by state. I still need to confirm that state 2 really means a failed auction. A test should check that comparing two same-group records gives 0 in both directions, and that a mixed list sorts into the group order.